The address-abbreviation conversion from V716 to V53 has two faults when it refills free slots in the destination collection. If the start index points at the last element, no slots are scanned, so a free last slot is never refilled. If more source entries qualify than there are free slots, the method throws instead of finishing. The conversion should use the last slot when it is free. It should write only as many qualifying entries as there are free slots and return the number actually filled, without crashing.

Right now the method only scans for free slots when intStartIndex < refDest.Count - 1. That bound is off by one. With Count 5 and start 4, the loop that would inspect index 4 never runs, the method returns 0, and a free last slot is left unused. The loop inside the guard already runs to intIndexDest <= refDest.Count - 1, so loosening the guard to <= matches the loop's own bound. With start 5 (equal to Count) nothing is scanned and 0 is returned, which is correct. A negative start probably isn't expected, and I'm not changing how that case behaves.

The second problem is in the foreach over sourceList. Each Registered entry that passes IsEnableSendMode takes refDest[intIndex[intCurrentIndex]]. When qualifying entries outnumber the slots found, intCurrentIndex walks past the collected indices and the indexing throws. I could pre-count the qualifying entries, or clamp inside the Registered branch. The simplest fix is to break out of the loop at the top once intCurrentIndex reaches intMaxIndex. After that point no entry can be written anyway, so skipping the rest changes nothing observable and avoids the throw. This assumes intMaxIndex holds the count of free slots found, which is probably how it is set in the scan I'm not touching. The comments that currently describe the throw need to say instead that extra entries are not written.

Tests should cover these cases. Count 5 with start 4 and a free last slot should fill that slot and return 1. Start equal to Count should return 0. Free slots at 2 and 5 with three qualifying entries should fill two slots, return 2, and not throw. Entries with other edit flags should still use no slot.